When the provider's web service answers BeltaroConsultarLoteRps or BeltaroConsultarNfse with something that is not XML, such as a plain "Erro interno do servidor", the plugin does not report the failure. It quietly carries on and hands back a result as if it held an NFS-e. The manager then gets misleading data and never learns that the call failed. Both consultations should let the parsing error reach the caller, so the manager sees a real error instead of a bogus answer. The tests should cover this case for both operations.

Both consultation methods in the plugin wrap their work in a try with an empty catch. Anything thrown there is swallowed, and execution falls through to building the ConsultarLoteRpsResposta, or to reading "Numero" nodes from xmldoc. I expect the try is where the web service's answer is parsed. If so, a non-XML answer leaves the document in whatever state it had before the parse, and the method returns something that looks like a normal reply. I still need to look at what is inside each try to confirm that an XmlException is what comes out.

The smallest fix that puts the error in front of the manager is to rethrow from those two catch blocks. Deleting the try/catch would have the same effect. Keeping the catch with a bare throw keeps the shape of the code and the stack trace, and leaves a visible spot if someone later wants to wrap or log the error. I won't turn the failure into a fake error response either, because the goal is for the manager to see the exception itself.

For the tests, the helper RespondeUmaVez can only impersonate the lot-submission service today. It hardcodes RecepcionarLoteRpsSincrono.ExecuteResponse in the SOAP envelope. The consultations expect a different response element, and I believe both of them call ConsultarNfsePorRps. So I'll give the helper a service-name parameter that defaults to RecepcionarLoteRpsSincrono. Existing callers keep their behaviour, and the new cases pass "ConsultarNfsePorRps". If the envelope names the wrong operation, the SOAP client might fail for a reason other than the body being non-XML, and the test would pass without proving anything. I should double-check the operation name the consultar-NFS-e path uses.

What the tests must pin down: calling BeltaroConsultarLoteRps and BeltaroConsultarNfse against a one-shot listener that answers with the plain text "Erro interno do servidor" raises XmlException. It must not return normally with a populated string. Each new case goes after the existing happy-path assertions, using the same example inputs ("consultarlote", "consultarnfse") and a null third argument. The listener only answers once, so each assertion needs its own RespondeUmaVez call.